The PriorityManager.PriorityState enums now use different member names, and the navigation scripts still pass the old ones. The click-to-go controller's focus state references values that no longer exist, so the project does not compile. It needs to use the current layer and conflict-policy values.

The click-to-go controller builds its _canControl state, "NavigationController_ClickToGo" at priority 5, with Layer.Under, SameLevelAlreadyHere.Deny, HigherLevelAlreadyHere.Lapped and HigherLevelComming.Disable. These are probably no longer members of the reworked enums. The other navigation scripts are being moved to Control, Gui and User0 for layers and to Nothing, Launch, Wait and Hide for policies. I need to map each old meaning onto its closest new one rather than only rename. Deny and Lapped/Disable map to Nothing, Wait and Hide, which is the same trio the NavigationManager input states now use.

For the layer I choose User1, not Control. The old value was a separate "Under" layer, and placing click-to-go on Control would put it in the same arbitration space as keyboard and long-click. That is a behaviour change I don't want to make silently. The camera states go to User0, so User1 keeps this one apart. Priority 5 and the TryTakeFocus call stay as they are. A test should check that the state takes focus and is hidden, then restored, when a higher-priority state on the same layer arrives. Any remaining uses of the old enum names elsewhere still need a look.